A few spots in this helper class carry redundant conversions and comments that describe the code wrongly. The decimal-separator lookup wraps a value in a needless conversion. The coordinate formatter casts a value needlessly. Two comments in the site-info reader misdescribe the unicode detection and the handling of the terminating zero. Tidy these so the code reads truthfully, without changing any behaviour.

In GetUKFormatTextFromDoubleText, NumberFormat.NumberDecimalSeparator is already a string, so passing it through System.Convert.ToString does nothing but add noise. I will assign it directly. In the "DDD:MM:SS" branch of the coordinate formatter, coord is probably already a double, so the (double) cast before multiplying by 3600 adds nothing. I will check its declared type before dropping the cast. If it is a decimal, removing the cast changes which Math.Round overload runs, and if it is a float, the multiply drops to single precision; either way the cast has to stay. I am not reworking the rounding or the sign handling here.

The comments in InputBinaryReadSiteInfo matter more, because they mislead anyone reading the parser. The header says unicode is detected when the first byte is 1. As I read the check that follows, it looks at the first two bytes, so the comment should say that. In the non-unicode branch, the comment says the rest of the string is set to zero. The loop actually searches for a 0 byte to record nTermPos, so the string gets cut at the first 0. I will reword both comments to match the code and leave the logic alone. None of this should change any output. Existing tests for decimal-text conversion, site-info parsing and DDD:MM:SS formatting, including negative and rounding-boundary coordinates, should still pass unchanged.